When a column header is dragged to reorder columns, the mouse cursor stays a plain arrow. Nothing tells the user that a move is under way, even while the header's drag image follows the pointer. The cursor should show a move shape for as long as a column is being dragged. Separately, several members of the control's mouse and selection state have names that do not say what they hold: the drag-rectangle snapshot, the ordered selected items and the focused element. These should be renamed so the selection code is easier to follow and harder to misuse.

In the mouse-move handler, a pressed header is dragged once the threshold is passed. The handler takes the header that was originally pressed from `oldState.ColumnTracking`, checks that the location is inside `ClientRectangleInner`, and builds a drag image with `DragImageFactory.CreateColumnDragImage`. It then puts the control into `BetterListViewState.ColumnReorder`. Just before that, it calls `ApplyCursorKind(CursorCatalog.Arrow)`. The arrow is the cursor the user already has, so this call gives no feedback. The drag image moves, but the pointer looks as if nothing were grabbed.

The fix is to ask the catalog for `CursorCatalog.SizeAll` at that same point, the four-way move cursor. I considered a custom drag cursor or the system drag-and-drop feedback. A column reorder, though, is an internal move within the header row, not an OLE drag, and `SizeAll` is already a named cursor kind. Using it keeps the change to one argument. The call sits inside the branch guarded by a non-null header and `ClientRectangleInner.Contains(e.Location)`, so the cursor only changes when a reorder really starts. I still need to check that the cursor returns to the arrow when the reorder ends on mouse up or is cancelled, because a `SizeAll` that lingers would be worse than the current behaviour.

The second part is naming. `SelectionData` holds a `ColumnHeadersState` built on mouse down. It records the press point, the scroll position, the groups and items selected at that moment, and whether Control and Shift were held. That is the baseline for a drag rectangle, and `SelectByDragRectangle` and `GetSelectionRectangle` both consume it, so I will call it `DragSelection`. The keys of `LayoutSelectedItems` are used wherever the current selection is copied or counted: in the Control/Shift add and remove paths, the single-item label-edit check, and the snapshot taken on press. `SelectionOrder` is the clearer name. `HitTestElement` is used as the start of a range, and a comment there calls it the current focus element, so `FocusedElement` fits. In the bounds computation for drag-selection states, `CurrentlySelectedItemContainers` is really the group set passed third to the `ColumnHeadersState` constructor, so it becomes `Groups`.

These renames only help if every reference moves together. In this file that means the two snapshots built on mouse down: one on an item and one on empty content with pinned items or visible groups. It also means the `StartScrollPosition` and `Items` resets when a drag selection is approved, and the per-move rectangle update. Other places also touch these members: the mouse-up activation and label-edit code, the selection-range builder, the auto-scroll timer path and the invalidation-bounds code. Any reference I miss should fail to compile rather than misbehave, which makes a rename a low-risk change. I will still search for string or reflection uses, although probably there are none.

No behaviour besides the cursor should change. The press snapshot still captures `e.Location`, `ScrollPosition` and the current selection keys. A confirmed drag still refreshes the scroll position and the item set from `SelectedItemKeys`. One-click activation still compares the release point against the snapshot's `StartPosition` exactly, with no tolerance.

A test should pin down that the cursor is `SizeAll` while the control is in `ColumnReorder` and is back to normal afterwards. It should also check that a drag past the inner client rectangle does not switch the cursor. For the renames, I would keep existing coverage green. That covers three cases: a rectangle selection with Control held adds to the prior selection, a Shift-click range starts at the focused element, and a label edit starts only when exactly one item is selected.